The notification-handling code refers to event kinds by opaque names such as `EventType.og`, `EventType.no` and `AdditionalEventType.nr`. Nobody can tell what they mean. Use the meaningful names (DEREG, OBJCHANGE, QUERYCHANGE, NONE) so the deregistration handling for DCN and AQ events reads correctly and can be maintained.

When the additional event type read from the stream equals 1, the parser marks the event as a deregistration. For DCN it sets `DatabaseChangeEvent.EventType.og`, and for AQ it sets `AQNotificationEvent.EventType.no`. Nothing in those names says "deregistration". The DCN event class compares against `og`, `oh`, `oi` and `nr` in the same unclear way. Its `setEventType` sets `se = true` only when the type is `og`, so the parser and the event class must agree on which constant is deregistration. I'm switching both enums to readable constant names, so every reference has to move with them. Patching only some call sites would break the build.

Here the DCN branch becomes `EventType.DEREG` and the AQ branch becomes `AQNotificationEvent.EventType.DEREG`. The event class moves to DEREG, OBJCHANGE, QUERYCHANGE and `AdditionalEventType.NONE`. The enum definitions and any other users still need checking so that every old name is gone. A test should feed a notification whose additional event type is 1 and confirm that both DCN and AQ events report DEREG, and that a DCN event's `se` flag becomes true.